In GhostTags, the overlap test between two ghost tags stores its horizontal and vertical checks in variables named `aim` and `up`. Those names don't say what the checks mean, which makes the stacking logic harder to read and maintain. Rename them to describe what they test, with no change in behaviour.

In the stacking loop, each tag is compared against an `other` tag. The first boolean, `aim`, is true when the centres are horizontally closer than half the summed widths plus the hold; the code compares twice the absolute anchor difference against the widths plus twice the hold. The second, `up`, is true when the lifted tag's vertical span reaches into the other's span widened by the hold. When both hold, the pair is recorded in `stacked`. Nothing about `aim` or `up` says it is an overlap check or names its axis, so a reader has to work it out from the arithmetic. That is why I'm renaming them to `overlapX` and `overlapY`, which match the comment above them.

This is a rename only: the comparisons, the hold margins and the `stacked.Add` call stay exactly as they are. Because of that, no new test is needed, though existing stacking behaviour should still pass. The same kind of cleanup is being done in FinishSequence, where `out_` and `color1`/`color2` get meaningful names.